In theme R, the knife's rotation jumps by about 360 degrees when the angle crosses the ±180 boundary, because the raw Atan2 value is recorded unchanged. The rotation should instead continue smoothly from the previous point, as it already does in theme O, so the animated knife no longer spins backwards.

In theme R, I take the vector from the material centre to the point. The radius is its length. The rotation is Math.Atan2(v.Y, v.X) converted to degrees, so it always lies between -180 and 180. That value goes straight into the EndValue of the last line in O_cd.Lines. When the path crosses the negative X axis, consecutive values jump from near 180 to near -180. Anything interpolating between StartValue and EndValue then swings the knife almost a full turn the wrong way. The comment says the angle is used raw with no unwrapping, which is the cause.

The fix is to shift rotate by ±360 until it is within 180 of the last line's StartValue, the way theme O handles it, before setting EndValue. I only do this inside the branch where a last line exists. I'll update the comment to match. A test should feed points that go around past ±180 and check that every step changes by less than 180 degrees.